In the query view constants, `PROPERTY_RESULT_SET_SIZE_LIMIT_DEFAULT` and `PROPERTY_RESULT_SET_SIZE_LIMIT_MAX` are declared as static readonly but never set, so they are always null. Any code that reads these RSAdmin parameters, such as the default and maximum result set size limits, gets no parameter object. Both fields should hold real parameter objects named after themselves, so that size-limit lookups on a query view resolve.

Right now both fields are `public static readonly RSAdminParameter` declarations with no initializer, and nothing in this part of the file sets them. Code that passes them into RSAdmin lookups, or compares against them, probably gets a null reference or a failed lookup. This likely breaks paths such as the table design flow on the sample query view. The fix is to give each one an inline initializer, `new RSAdminParameter("...")`, using the field's own name as the key. The same pattern is being applied to `BICS_ZERO_CURRENCY_UNIT_ENABLE`, and the `SERVICE_TYPE` fields in other files are also getting inline initializers, so I am following it. I am not adding a static constructor, because inline initializers keep each value next to its declaration.

I am only filling the two result-set limit fields. `PROPERTY_BICS_LIST_CALC_GROUP_LEVEL_OLD`, `PROPERTY_MEMBER_SIZE_LIMIT_MAX` and `VARIABLE_VARIANT_CONTEXT_TYPE` stay uninitialized for now, and they still need a look. A test should check that both fields are non-null. It should also open a query view on the sample data and confirm that size-limit handling runs without a null parameter.